The DXF export code no longer builds against the current MiviTro libraries. Several using directives point to namespaces that are gone or have moved. The header writer compares the drawing code page against an enum member that no longer exists. The export needs to compile again, with the same header output as before.

The header writer emits $DWGCODEPAGE by name only when DefaultDrawingCodePage is neither the ASCII value nor DrawingDefault. In both of those cases the code page variable is still written, with an empty value. The comparison uses grTextStyle.VdConstCodePage.vdascii, and that member has become `ascii` in the library's enum. So the check fails to compile. The file also imports MiviTro.Professional.vdEntities, which probably no longer resolves. Renaming the member keeps the condition unchanged. I don't want to switch to an Enum.GetName string check, because that would hide future renames instead of surfacing them at compile time.

This belongs to a wider cleanup. Other files drop stale usings, move the polyline spline test to VdConstSplineFlag.SFlagSTANDARD, and qualify the AfterAddItem handler type. Nothing else in this file should change. A test should pin three things: an ascii or DrawingDefault drawing does not get the named $DWGCODEPAGE written, a drawing with any other code page gets its enum name written under group 3, and the 70 flag records stay as they were.